Under Mono, showing a filter row and then clicking its X (remove) button can break the running message loop. The row's 3D border leaves behind an old window that keeps sending messages to the row after it has been disposed. Removing a row should dispose it cleanly while the application keeps running, and the row should still show its Fixed3D border.

Today customPanel sets BorderStyle to Fixed3D inside OnCreateControl, after its handle already exists. Changing the border then recreates the handle, which runs OnCreateControl again. That is why there is a guard that returns early when label is not null, so the row is not built twice. Under Mono, the window from the first handle lingers and keeps dispatching messages to the panel. Once the X button disposes the row, those messages reach a disposed control. Setting the border in a constructor, before any handle is created, avoids the recreation entirely. OnCreateControl then runs once, and the label guard can go. I prefer this over hardening the message handlers, because it removes the second window instead of coping with it.

A test should show the row on a form, pump the loop with Application.DoEvents, and check that the border is Fixed3D. It should then click Remove and pump again, rethrowing anything raised through Application.ThreadException, and finally assert that the row is disposed. The example's DataChanged handler probably checks IsDisposed to detect removal, so it still needs a look, perhaps comparing the sender with the Remove button instead.